When the user confirms exit from the main window, the app sends the home and service-close commands, saves an empty list and ends the process. Delegate data and settings are lost because normal window-closing work never runs. Exit should persist them before the process ends.

Today the Yes branch sends "首页" and "服务关闭", calls _bll.Save with an empty List<Mode1>, and then calls Environment.Exit(0). Environment.Exit ends the process without letting this window close normally. So per the new comment, Window_Closed, which saves the delegates and settings, never runs, and that state is lost on every exit through this button. I could copy the saving logic into this branch. Instead I want Close() to run it, so there is one place for closing work and the two paths cannot drift apart.

I'll call Close() right after the empty-list save and keep Environment.Exit(0) after it. I keep the exit because a plain Close probably leaves other windows or timers alive, as another exit handler's comment notes. Close runs Window_Closed synchronously before the exit. A test should choose Yes and check that the delegates and settings saved by Window_Closed are on disk afterward. I should also check that saving the empty list first doesn't conflict with what Window_Closed writes, and that closing this window raises nothing that aborts the exit.